In the interior repair script, the counter that picks which dent under "Dents" is being hammered out is called `h`. That name says nothing about its purpose. Anyone reading the fade logic has to work out what it indexes. It should get a descriptive name, and its behaviour should stay exactly as it is now.

In InteriorRepairObj, `h` starts at 0 in Start. While hammerCheck is set and val is above 0, val drops by 0.2 per second and `h` is passed to GetChild on the "Dents" object to fade that child's tk2dSprite alpha. Once val is no longer above 0, hammerCheck clears, val resets to 1 and `h` increments. So `h` is really the index of the current dent. The nearby comment even has to explain that. I'm renaming it to dentIndex and rewording the comment to match. This is a pure rename, and the fade rate, reset and increment stay the same.

RepairTyreObj and MirrorObj declare the same `h` next to `count`, so I'm renaming it there too. That keeps the three scripts consistent. The field is private, so nothing outside these classes should be affected, but I should check for other uses of `h` in each file. Behaviour is unchanged. A quick check would be that repeated hammer uses still fade successive dents starting from child 0.